Two tests in the layout/deletion suite, DeleteAllAC_LeavesNoOutdoorUnitBranchModeConverterOrIndoorUnit and LayoutRefresh_KeepsModeConvertersAndBranchesWhereItPutThem, each build a heat-recovery project by hand. Each one hand-builds a one-room system, switches the outdoor function to 3, reloads the AC group list and drags mode converters onto the floor. This setup is copied between them, and any new mode-converter test would copy it again. The setup should live in one place, so that each test states only what it checks and a future change to how mode converters are placed needs editing once.

Today both mode-converter tests start from OneRoomSystem("UpperHighPresDuct", 25, "IH-90", "IH-112", "IH-140"). They set IsHeatPump to 3 because only the heat-recovery toolbox offers mode converters. They then reset ACSysMag.acGroupList via ResolutionHelper.GetResolutions(1, project.IsHeatPump) and call DrawACUtil.GetModeConvertSort with Toolbox.ModeConvertSorts[0].ID at (500, 100), and the delete test also at (600, 100). Those calls mirror FrmMain.DragDropAC. The same three-step ritual appears twice, with only the x positions differing. That is what needs factoring out.

I'll add a small static helper next to Publish that takes a project and a params list of x coordinates. It switches the project to heat recovery, refreshes the group list, and drops one converter per x at y = 100 on the first floor, asserting each drop succeeds. It returns the project so a test can build it in one expression. I'm taking the x values as arguments rather than hard-coding two converters, because the delete test needs two and the layout test needs one. Keeping y fixed at 100 matches both current uses. The helper works on AllFloor[0], which is where both tests drop their converters now.

I'll also base the tests on Office() instead of repeating the OneRoomSystem call with its literal model list. That probably yields an equivalent one-room office system, but I still need to confirm it. The delete test reads floor.AllRoomUnit[0], and the layout test only needs a floor with outdoor units and branches, so Office() has to provide at least one room with indoor units. The group list must still be reset after IsHeatPump changes and before GetModeConvertSort runs. Otherwise the toolbox resolution would not match the heat-recovery function. The helper must keep that order.

The tests' assertions stay as they are. The delete test still checks that picDelete_Click's path clears outdoor units, branches, converters and indoor units. The layout test still checks that RefleshLayout keeps converters and branches in place. What the helper itself must guarantee is that every requested converter is actually placed. The Assert.True inside it makes a failed drop surface during setup rather than as a confusing later mismatch.